The scene tests have no easy way to check which notifications game components post through the default NotificationCenter, or who sent them. New tests for UI helpers, for example refresh-on-disable behaviour, need to observe posted notifications such as UpdatePlayerStats and assert on their sender and order.

The shared SceneTest base gives tests Make and Click helpers, but nothing for watching NotificationCenter traffic. The center dispatches to observers by the notification name, so an observer needs a method with that name. That means a test cannot just pass a lambda. I'll add a small MonoBehaviour next to SceneTest with a static Listen(params string[] names). It creates a GameObject, registers the component on DefaultCenter for each name, and returns it. Each handler appends the Notification to a public list, and a Names property projects the names so tests can compare order.

A generic catch-all handler would be nicer, but name-based dispatch forces one method per notification. So I'll list the ones the game is likely to post: UpdatePlayerStats, ShowRespinCounter, OnHideBetControls and OnShowBetControls. More can be added as tests need them. A test should confirm that disabling OnDisableRefreshKeys posts UpdatePlayerStats with the keys component as sender.